This code no longer builds against the TriState enum we now use, which names its members True, False and Default. Version lookup must still work as before: "#" means the profile's own default version, the default case asks for the default version, and any other name is matched as a pattern.

The parser near the end returns TriState.Default after setting the name to "*". Otherwise it returns Swung for "#" and Free for anything else. The version switch then maps Swung to the profile's DefaultVersion, Default to GetDefaultVersion(uri), and everything else to null, so the caller's pattern applies. Swung and Free are probably not members of the TriState we build against, which uses True/False/Default. Sibling code that used ByProfile is moving to True too, so I rename Swung to True and Free to False here as well. That keeps every caller using the same member for "take the profile's own". I don't want a local enum or an int mapping, because a second meaning would drift from the rest of the code.

The behaviour must not change. The switch has a discard arm, so False still falls through to null. The comment above it still says Free, so it needs a look. A test should pin down three cases: "#" gives the profile's DefaultVersion, the default branch calls GetDefaultVersion, and a plain version name leaves v null.